The signature data-access queries use bare numbers with hidden meaning. The -32768 that stands for "no status filter" appears as a literal several times in the envelope queries and in the form queries. The recipient status codes 4 and 1 sit inside the expired-envelope, step-expiration and reminder queries. A reader has to guess what each number means, and it is easy to mistype one copy of the sentinel. I want these values written in a self-describing way so the queries read clearly, with no change to what any query returns.

In the envelope queries (GetForUser and the recipient-only lookup after it), the status string is parsed into a short. The variable starts at -32768, and it is set to -32768 again when Int16.TryParse fails, because TryParse writes 0 on failure. After parsing, the code compares against -32768 to decide whether to apply a status filter. In GetForUser, a value below -1 means "exclude that status", while -1 and above must match StatusId exactly. The recipient-only query folds the check into its where clause as `statusId == -32768 || entity.StatusId == statusId`. The form queries use the same pattern, written as `((short) -32768)`. Further down, the expired-envelope query keeps envelopes that have a recipient whose StatusId != 4. The step-expiration and reminder queries select recipients with StatusId == 1.

The behaviour is correct. The problem is readability and fragility. -32768 is exactly Int16.MinValue, so I can write the sentinel that way everywhere. The value stays the same, the short type stays the same, and the comparison stays the same. Int16.MinValue says "the one value a user is very unlikely to mean" far better than a bare number. It also removes the awkward `(short)` cast in the form code, because `var` now infers short directly. I am choosing this over a new named constant because the framework value already carries the meaning, and the comments above each block already explain that it means "no filter". There is also no new name that needs its own home.

For the recipient statuses, the code already has an EnvelopeRecipientStatus enum. I will use `(int)EnvelopeRecipientStatus.Signed` in place of 4 and `(int)EnvelopeRecipientStatus.Notified` in place of 1. Before doing that, I have to confirm that those members really carry the values 4 and 1. If they don't, the query results silently change: reminders would go to the wrong recipients, or envelopes would expire wrongly. That check is the one real risk here. The cast to int is needed so the comparison against the StatusId column stays a plain integer comparison. Entity Framework has to translate it, and a constant cast like this should become the same SQL literal. It is still worth checking the generated SQL once.

Edge cases stay as they are. A null or empty status still skips parsing and leaves the sentinel in place. An unparseable string still gets reset. A user who actually passes "-32768" is still read as "no filter", exactly as today. The exclusion rule for values below -1 is not touched.

The other file with the form queries uses the same sentinel, so I am updating it at the same time, to keep the two styles from drifting apart. I should search the rest of the signature data layer for other stray -32768, 4 or 1 status literals. I won't assume there are none.

For tests, I want to pin down that an empty status, a garbage status such as "abc", and a missing status all return unfiltered results. An exact status must match, and in GetForUser a negative status below -1 must exclude. For the expiration and reminder queries, a fixture with recipients in the Notified and Signed states should show that only Notified recipients past their time are picked. It should also show that an envelope whose recipients are all Signed is not reported as expired. If these tests pass both before and after the change, it is shown to have no effect on the behaviour they cover.